The player monitor currently has no way of knowing which playback windows to watch, and no defined threshold for how long a window may be unresponsive before it is treated as hung. As a result, frozen screens may go unnoticed. The monitor should watch the actual screen windows and flag one as stuck after 30 seconds without a response, so the existing no-response handling can react.

Right now the main form builds `_playerMonitor` with a parameterless `Nova.Players.PlayerMonitor` constructor and subscribes `OnPlayerMonitor_NoResponseEvent`. Nothing tells it which windows to watch or how long "no response" means. I plan to pass it `_screenFormList` and a timeout. The timeout goes in a named class constant of 30000 ms, next to `HANDSHAKE_PERIOD`, with a comment saying it is the hang threshold. A bare number in the constructor call would give no hint of its meaning.

One thing to check is that `_screenFormList` is already set up where the monitor is built. The monitor probably keeps a reference to the list, so screens added later will be seen, but I need to confirm that against the PlayerMonitor code. Alongside this, I'm switching `_menuToolStripClicker` from `Nova.Control.Assist.ToolStripClicker` to `SelmeTro.UI.MenuToolStripClicker`. The field's declared type may need a look so the assignment still compiles. Elsewhere, the emergency-insert control now calls `StartEmergencyInsertPlay` on the player instead of `PlayEmergencyInsert`. A test should check two things: a screen form blocked for longer than the threshold raises `NoResponseEvent`, and a responsive form never does.